After a row is read from the database, the business component resets its dirty state and its loaded and valid flags inline. After a write, it does much the same through a separate helper. These are two copies of one rule. The reset should live in one place so the read path and the write paths cannot drift apart.

The reader-based load sets every field, then calls UnderlyingDataStore.ClearDirty and sets IsLoaded and IsValid to true, all inline. The write paths are the insert, which first copies new keys back through SetField and DataField, and the update. Both call a private Written helper after success. That helper clears the dirty state and sets IsLoaded, and probably IsValid as well, since the visible lines match the inline block. So the same "nothing changed since the database" state is expressed twice. The helper's name also suggests it only applies after a write, which is why the load path never used it.

I'm renaming the helper to MarkLoaded, adding a short comment that covers both loaded and written rows, and routing the load path through it. A rename plus reuse seems better than adding a second helper, because the semantics really are the same. Before relying on this, I still need to check the helper's full body and confirm it sets IsValid, so the load behaves exactly as before. A test should check that after a load, an insert and an update, the component is not dirty and is both loaded and valid.